The Surface-level filter wrapper exposes tilt removal and similar operations, but there is no way to apply kernel-based smoothing or sharpening to a Surface. Callers want high-pass, low-pass and median filtering of a Surface's height map over a rectangular region, with a configurable kernel width and height, so they do not have to drop down to the raw ZMapData/MaskData pointer API themselves.

The existing wrapper methods, such as the one that calls _3DFilters.RemoveTiltImages, follow a fixed pattern. They convert the System.Drawing Rectangle to a Rect with ARUtilFuncs.Net.Conv_Rectangle_To_Rect, take the source ZMap and mask pointers and the destination ZMap and mask pointers from the two Surface objects, and pass everything to the pointer-based routine in _3DFilters. High-pass, low-pass and median filters have no such entry point, so anyone who wants them has to handle unsafe pointers directly. I am adding three static wrappers, HighPass, LowPass and Median, in the same shape. Each one also takes a Size kernel and passes kernel.Width and kernel.Height as separate ints to HighPassImages, LowPassImages and MedianImages. I keep the exact form of the neighbouring methods rather than building a shared helper, so the class stays uniform and easy to read.

The low-level routines still need checking to confirm they exist in _3DFilters with the signature (ZMapData*, MaskData*, ZMapData*, MaskData*, Rect, int, int). I also need to check how they treat masked neighbours, an ROI partly outside the surface, and even or zero kernel sizes. The wrappers do no validation of their own. Tests should confirm that a flat surface stays flat under low-pass and median and goes to zero under high-pass, that a single spike is removed by median, and that pixels outside the ROI are left unchanged.